Make the processor and memory tests actually check something. Today each pass runs with an empty body, so they find no faults and report no sub-test results. Each selected sub-test should verify real work, fail when a result or stored pattern is wrong, and show correct progress.

Right now every device test class gets a one-line RunWork that calls RunPasses with an empty delegate. For the processor and memory tests that means a pass checks nothing. I'm giving cpuThreadTest and memThreadTest real engines in their own partial files. The processor pass walks the sub-tests that ProcCfg turns on, runs Check against a known result, and posts messages 33767 and then 2023. A sub-test the machine can't do reports -1 and counts as a fail. The loop also honours the stop flag. A second RunWork in the same partial class won't compile, so the two stubs in the shared file have to go. The other device stubs stay as they are.

Progress also needs fixing. iTestsToDo is reset to HowMany() times iNumToRun, and iTestsDone to 0, when a run starts. The 33767 handler casts ifin/done to a byte before multiplying, which truncates the done share to zero, so that term should become ifin/done*100. Tests should pin down two things. A single flipped bit after a memory pattern Walk has to fail verification. Check(6, known) has to return 0, and Check(6, known + 1) has to return 1.